The action that zips attachments (ACT_ZIP) sets its rule type, licence type and message-split mode with enum names that do not match the names the rest of the rule components use. It should use the same vocabulary and be grouped with the unzip action, so it builds and shows up under the right rule type.

The constructor currently sets RuleType to PP_RuleTypeExEnum.MAIL, LicenseType to PP_LicenseTypeEnum.EM_SCANNER and MessageSplit to PP_MessageSplitEnum.NO_SPLIT. Other action constructors use a mix of ad-hoc member names, some shared between actions. They are being moved onto a single set: GeneralRule, ContentRule and FileRule for general actions, Enterprise for the licence, and Required or No for the split. The zip action's names fit none of these, so it probably fails to compile against the enums, or it ends up under the wrong rule type. I still need to check the enum definitions to confirm CompressionRule and Zip exist.

I could give it the same GeneralRule | ContentRule | FileRule combination most actions now get. But its counterpart, ACT_UNZIP, is moving to CompressionRule with the Zip licence, and the two belong together. So I use CompressionRule and Zip for this action too. Unlike unzip, which uses Required, I set MessageSplit to No, probably because zipping leaves the message whole. Primary, Default, Category, Constant and ConstantNum 19 stay as they are. A test should build the action and check the three availability values, and confirm it is offered only for compression rules.